When the player levels up, the server sends a level-up message (3_11), but the client does nothing with it. The player's level, current experience and experience needed for the next level stay stale until some later full role refresh. Nothing tells the UI that a level-up happened or which level it came from. We want the client to take in that message, update the player's level and experience at once, remember the levels before and after, and let the interested views know so they can react.

RoleControl registers handlers for commands 769, 771, 833 and 3586. These cover the player's own role (3_1), another role's info (3_3), the online-hook answer (3_65) and the equipment slots (14_2). No handler exists for the level-up message, so it gets dropped. ReceiveRoleInfo is the only place that sets MeVo.instance.Level, and it then calls DataUpdate with UPDATE_ROLE_ATTR. Following the other commands, 3_11 is probably command 779, and I'll register it beside the rest.

The handler reads RoleUpgradeMsg_3_11, then writes lvl, exp and expFull into MeVo. It has to read MeVo.instance.Level into RoleMode.oldLevel before overwriting it, or the old value is lost. That means the order of assignments matters. I could fire UPDATE_ROLE_ATTR and let listeners diff the level themselves. But a level-up is its own event, probably with its own effects, and listeners would have no clean "before" value. So RoleMode gets oldLevel, newLevel and a new PLAYER_UPGRADE_INFO id of 5, following the existing 2–4. Its summary comment and RoleControl's should mention the level-up too.

One edge case: the message may arrive before 3_1 has ever filled MeVo, and then oldLevel is just whatever MeVo held. Whether 3_11 can come more than one level at a time still needs a look, because oldLevel only records the value before this message. A test should feed a 3_11 payload and check three things: oldLevel equals the prior MeVo level, newLevel, Level, exp and expFull match the message, and PLAYER_UPGRADE_INFO is raised once after the fields are set.